AzureAdRequestSigner is documented only by a loose comment above the usings that talks about who calls it, while its XML summary just says it supports Azure AD app authentication. The behaviour description should live in the class documentation, where editors and generated docs show it.

Today the file opens with a free-standing comment before the usings. It says the signer gets an app token for the profile's client id and secret from the directory's OAuth2 token endpoint, using client credentials for ResourceId. It also says the signer keeps the token until shortly before it expires and sends it as a bearer token. The `<summary>` on AzureAdRequestSigner says far less. A header comment like that is not attached to any symbol, so tooling never surfaces it, and its talk of callers means nothing to a reader of the class.

I'll drop the header and fold its useful part into the summary: client credentials for ResourceId, caching until shortly before expiry, bearer header. The endpoint detail is implied by client credentials, so I leave it out rather than keep a second comment. This is a comment-only edit, so the signer's behaviour does not change. Nothing new needs a test; the build and the existing tests simply have to keep passing. The ObviNex and bearer signers get the same tidy-up so the three read alike.